The MessagePack formatters in the RPC proxy deserialize into meaningless locals such as item1…item8 or num/num2/text. A reader cannot tell which wire slot maps to which property of ProcedureMaterial and the other entity types. The fields should be read into names that match the properties, so the read order can be checked against the model by eye. Wire format and behaviour must not change.

Right now the ProcedureMaterial formatter checks for an 8-element array header. It reads three Int32s, then a DateTime via DateTime.FromBinary over an Int64, then four more Int32s. Each goes into a positional local item1 through item8, and only the final object initializer shows that item5 is Praeparat or item8 is Schnitt. That makes it easy to misread which slot is which, and hard to spot an order mismatch when a property is added or moved. I will rename each local after the property it feeds (Id, ACLVersion, ACLLastUser, ACLLastDate, Praeparat, Probe, Procedure, Schnitt) and keep every reader call, its order, the header count and the Depth handling exactly as they are.

I could drop the locals and read inline inside the initializer. But keeping them as named statements keeps the read sequence explicit and leaves no doubt about evaluation order. Shadowing the property names with locals is legal C#, because the left side of an object initializer always binds to the member. The same renaming belongs in the sibling formatters (Schnitt, ProcedureStep, HL7Storage, ICD10Code and others), including odd names like _Status. A round-trip test per type should pin down that each property survives with its value in the right slot.